Choosing a web server from the "WebServer" setting currently throws "servers issue", so the bundle cannot start or stop Apache or Nginx, or tell whether they run. The setting should give a working Apache or Nginx server that the start manager can launch with its configuration file.

Right now ChooseWebServer throws a NotImplementedException. The process helpers and ProccessStartManager are stubs as well, so nothing can start a server, stop one, or check whether one is running. Each web server has to report its process name, its program path relative to Settings.GetBaseMampPath(), and its arguments. The constants holder already carries things like the Apache conf path and the app names. The Nginx process name and the executable paths for httpd, nginx, mysqld and mysqladmin are probably missing from it, so I want them there beside the others. I'd rather not scatter literal paths through the server classes and the start manager.

The Nginx process name is "nginx", and that matches the executable name without ".exe". That matters because Process.GetProcessesByName is called without the extension. Paths use backslashes and no leading separator, since they are appended to the base path. A test should pin down that ChooseWebServer returns the matching type and null for an unknown setting. It should also check that the Program and ProcessName values come from these constants.